When I undo filing a scan that came in through the watched scan folder, the file goes back into that folder. The inbox then shows the same document twice: once from Undo and once because the watcher picks the file up again. Undo should bring the card back exactly once, with its original state, including that it was a moved scan.

Right now Undo first moves the filed file back to f.Item.Path when the item was a move, or deletes it otherwise. Only after the store cleanup does it insert f.Item into Items. For a scan-folder item, moving the file back lands it in the watched folder. The watcher probably calls Ingest, and Ingest checks only File.Exists. So a second ItemVM gets built from the same path, and the user sees a duplicate card. I could try to suppress the watcher during Undo, but that is timing-dependent and touches other code. A simpler route is to make Ingest refuse a path that some existing item already holds, compared case-insensitively because paths on Windows are. I also put the card back into Items before moving the file, so it is already there when the watcher fires. If the move or the store cleanup throws, I take the card out again so a failed Undo leaves no orphan.

The duplicate check also stops double ingestion from repeated watcher events generally, which seems desirable. A test should file a scan-folder item, undo it, wait past the watcher's reaction, and assert that exactly one item remains.